Two problems with 3D hotspots in the reef overview. First, a hotspot that only becomes active after the scene has finished initializing, for example one that appears once its thumbnail arrives, never drops down onto the terrain and stays at its placed height. Every hotspot should snap to the terrain whenever it shows up. Second, tapping a hotspot opens the gallery with a title in the device's system language. The title should follow the language the user picked in settings.

Hotspot2 registers OnSceneInitialized in OnEnable. That handler raycasts down to find the terrain height, and it unregisters itself on its first call. The scene-initialized event fires only once. A hotspot that is enabled after it has fired registers a listener that never runs, so it keeps its original height. The fix is to check SceneInitializer.instance.isSceneInitialized in OnEnable and call the snap directly when the scene is already up. I also add an m_snapped flag, set inside OnSceneInitialized. OnEnable runs on every toggle and calls the snap directly once the scene is initialized, so without the flag, disabling and re-enabling a hotspot that has already snapped would raycast again. I could instead move the snap into Start, but that would change the timing for hotspots present at load, and those must still wait for the scene to initialize. Doing it in OnEnable with the guard handles both the early and the late case.

HotspotClicked looks up content using Localization.GetLanguageId(Application.systemLanguage). The rest of the app now reads the user's choice from AppSettings.instance.Localization.UserLanguageId, so the lookup should use that. The OnLanguageChange handler's own text probably already follows the setting; I should still check that.

Tests should cover three things. A hotspot enabled after initialization ends up at terrain height. Toggling a hotspot does not move it again. With the language set to German in settings, the gallery title is the German one.